The invoice-status test for orders only checks BP_Order_Get_Via_APP through the retailerapp service. The same call is also served by Service1, and nothing confirms that it reports the claim's InvoiceStatus the same way there. Both services should report "Pending" once the RM approves a claim and "Success" once the ZM approves it.

Right now the test places an order and inserts an OrderInvoiceClaim row with only ClaimApproveByRM set. It then reads InvoiceStatus from the first order returned by BP_Order_Get_Via_APP on retailerapp and expects "Pending". Next it sets ClaimApproveByZM and expects "Success". Service1 is never asked, so if its version of the query works out the status differently, or not at all, the test cannot catch it. Other tests already loop over both "retailerapp" and "Service1" for shared calls, so covering both services here matches existing practice.

Instead of copying the long call expression four times, I'll add a small local function. It asks each of the two apps for the current month and year and returns their InvoiceStatus values as an array. Each check then compares against a two-element array, so a mismatch shows which service gave the wrong answer. The order and claim setup stays as it is. Service1's query may need its status logic aligned if the extended test fails there.